When the story (Adv) scene loads while Naninovel is still starting up, the queued adventure script never plays: the scene checks once at start, finds the engine not ready, and the request is lost. The queued script should play once the engine finishes initializing.

Today AdvSceneController.Start runs once as soon as the scene loads. It computes isPlaying with Engine.Initialized, then calls AdvController.Instance.PlayNext() when nothing is playing. What PlayNext does when the engine is down still needs a look, but since Start never runs again, a request queued through ReqestAdv gets no second chance once Naninovel comes up. The battle scene already copes with a late engine, as the BGM check before this point in the test shows. The story scene should behave the same way. I'll make Start a coroutine that yields each frame until Engine.Initialized is true, then does the existing check. Polling is simpler than hooking an engine-initialized event, and it keeps the current "skip if a script is already playing" guard.

The test in StoryJobTests mirrors the battle case. It resets the engine, requests "ep1_after_battle", loads Scenes.Adv and runs half a second with no engine. Then it initializes the engine, steps one frame, and asserts the IScriptPlayer's PlayedScriptName. One edge case: if the engine never initializes, the coroutine waits forever. That is harmless, because it stops when the scene unloads.